In the shelter page's loader, the local variable that holds the downloaded shelter JSON is named `EventJson`. That misleads readers into thinking it is event data, and its capitalisation breaks local naming convention. Rename it so it plainly describes shelter data, with no change in behaviour.

The loader builds a URL under data/json/shelter/ for the user's language. It fetches it with App.WebRequest.GetAsync and stores the result in a local called EventJson. That string is then passed to Common.Functions.DeserializeObject into a List<ShelterSoltetiaNetItems>. The name looks carried over from an events page, and its PascalCase reads like a property or field rather than a local. Renaming it to shelterJson makes the contents obvious and fits camelCase for locals, alongside urlPath and statusList.

This is purely a rename. The URL, the trailing 5 argument, the deserialize call and the failure path that shows LoadingNetworkError in Shelter.ListFooter all stay as they are. The variable is used only in this method, so its two uses are the only places to update, and it should not collide with anything else in scope. No test change is needed beyond confirming the page still builds and loads shelter data as before.